The goods-row control has many child controls whose field names do not say what they hold. Examples are the first row's volume box, the second row's package and weight boxes, every box in the third row, the delivery-fee and declared-value boxes, the insurance label, the insured badge, its tooltip and the expand/collapse picture. Code that loads, reads and compares goods lines is therefore hard to follow and easy to get wrong. These fields should get names that describe their content, and the control must behave exactly as it does today.

The load routine copies a goods list into the boxes. For the first row it first detaches `AllTextChanged`, then sets package, quantity, weight, volume and fees from `list[0]`, then reattaches the handler. The second and third rows are filled from `list[1]` and `list[2]`, or cleared when those lines are missing. The reverse routine builds `ConsignmentNoteDetailDTO` items from the same boxes. Nearly every one of these fields has a name that says nothing. The only way to learn that `JAFcLZOs2K6` is the row-one volume or `u27cLlyneXR` is the delivery fee is to trace which DTO property it is paired with. The Chinese comments that sit beside the event wiring do not help here, because each one seems to sit one line off from the control it describes.

I am giving descriptive names to the fields I can pin down without doubt from their pairings. These are the row-one volume, row-two package and weight, row-three package, quantity, weight and volume, the delivery fee, the declared value, the insured badge, the insurance tooltip, the insurance label and the expand picture box. A wider sweep over every field in one go would be tempting. But several remaining names, such as the goods-name boxes and the freight, pick-up and insured-value fields, are referenced in many more places. I would rather rename a set I can check completely than a large set I might get half right. The rest can follow later.

This has to be a pure rename, and every reference must move together or the build breaks. In this file that covers the detach and reattach pairs around the Text assignments, the insurance tooltip block and the badge visibility check, the row clearing branches, and the `IsNullOrEmpty` checks and `ConvertToInt`/`ConvertToDecimal` calls that build the DTO list and the fee total. Elsewhere it covers the designer's declarations, its property blocks and its `Name` strings, plus the constructor's skinning loop, the quantity total, `PerformExpend`, the reset method, the row-comparison arrays and the key handling that sends `{DOWN}` for the package boxes. Any code that finds controls by their `Name` string would break silently, so I still need to search for string lookups of the old names.

The event wiring needs special care. `AllTextChanged` is detached and reattached on the same field around the first-row assignments and around each package Text assignment in rows two and three. If one half of a pair were renamed and the other were not, a handler could fire during load or be attached twice. So I am keeping each `-=`/`+=` pair on one field name. The badge logic must stay as it is: the tooltip is cleared first, it is set on the badge only when insurance is present, and the badge is visible only when `list[0].FreightInsuranceFee > 0`.

One thing becomes easier to see after the rename. The fee estimate in another file feeds the delivery-fee box into the term labelled as the insurance fee. I am not changing that arithmetic here, but it deserves its own look.

A test should show that behaviour is unchanged. Loading a one-, two- and three-line note should fill the same boxes as before, and shorter notes should clear the unused rows. Reading the detail list back should give the same DTOs, with matching quantity, weight, volume, package and fees. The badge should be visible only for a positive row-zero insurance fee, and the tooltip should be empty after loading a note without insurance. Loading should not raise `AllTextChanged`.